The pooling manager's SpawnObject names a default pool type, Pop_Up, that is not a member of PoolTpe, so the project does not build. Callers that don't name a pool should land in the general-purpose pool, so the pooling and effects managers compile and work.

SpawnObject in GamePoolingManager takes an optional PoolTpe and looks up the matching entry with ObjectPools.Find on PoolType. Its default is PoolTpe.Pop_Up, but the enum only holds SFX, VFX, DCL (now being renamed Decal) and Generic. The default points at nothing, and the compiler rejects it. The natural fallback is Generic: it already exists, it is what a "no particular category" spawn means, and I would rather not invent a pop-up category that no pool is set up for. The audio and VFX managers pass SFX or VFX explicitly, so the default change does not affect them.

Whatever the default, if ObjectPools has no entry with that PoolType, Find returns null. I still need to check how the rest of SpawnObject handles a null pool and whether the Generic pool is set up in the scene. Interfaces is also becoming a namespace, which may change how this file reaches PoolTpe, and that needs a look. A test should show that a call leaving out the type draws from the Generic pool.